Several places clone prefabs loaded with the generic `Resources.Load<GameObject>` and then cast the clone back to `GameObject`, either with `(GameObject)` or with `as GameObject`. The generic `Instantiate` already returns that type, so the casts are redundant noise. They likely draw IDE or analyzer warnings and hide real type intent. Clean these up across the codebase without changing any runtime behaviour.

In this menu code, three spots show the pattern: the intro movie created when mission "113" is not complete, the week attendance GUI shown when fewer than 7 rewards are collected, and the special package GUI in `SpecialShopButton`. Each one wraps `Instantiate(Resources.Load<GameObject>(...))` in a `(GameObject)` cast. `Resources.Load<GameObject>` gives a `GameObject`, and `Instantiate<T>` infers `T` from its argument and returns `T`, so the cast converts a value to the type it already has. Dropping the cast leaves the same object, the same parenting, and the same scaling. One difference matters elsewhere. An `as GameObject` on a wrong type would quietly yield null, while a hard cast would throw. With the generic overload no such mismatch can happen, so neither form changes behaviour here.

The same cleanup applies in the scenario, particle and GUI classes, including `Object.Instantiate` and `GameObject.Instantiate` call forms. One case needs more care. In `Scenario192`, the non-generic `Resources.Load(...) as GameObject` stays as it is, because its result must still be cast. Only the outer cast on the `Instantiate` result goes away. This is a compile-time-only change, so no new test is needed. A build with no new errors, plus a quick check that the intro movie and the popups still appear, is enough.